The masking panel's view model no longer lines up with the rest of the masking code. The mask entries of the navigation-target enum now put the mask kind first, and the mask navigator is reached through its own navigator interface instead of the tab interface. The view model needs to follow both so the masking module builds again. Brush, linear-gradient and radial-gradient mask requests, including subtract mode, must still open the right tool. The file also carries imports it no longer uses, which should go.

In `MaskingViewModel`, the navigation handler sets `isMaskNavigation` to true and switches on `viewMode`. The brush, linear-gradient and radial-gradient mask cases call `ShowBrush`, `ShowLinearGradient` or `ShowRadialGradient` on `_allMasksTabViewModel`, passing `doSubtract`. Those cases still use the old names `MaskBrush`, `MaskLinearGradient` and `MaskRadialGradient`. The enum's mask entries are now `BrushMask`, `LinearGradientMask` and `RadialGradientMask`, so the switch has to use those. The `_maskNavigator` field is typed as `IMaskTab`. The object it holds is now meant to be used as a mask navigator, so I'll type the field as `IMaskNavigator`. I'd rather fix the references here than keep old alias names in the enum, because aliases would leave two spellings for one target. I need to check that whatever assigns `_maskNavigator`, probably the constructor or the container, supplies an `IMaskNavigator`. I also need to check that the members called on it exist on that interface.

While I'm in the file, I'll drop the Messengers, Messengers.Dispatcher and LocationMenu.Helpers imports, which appear to be unused. I should confirm no remaining type needs them. Other uses of the old enum names across the project still need a search, because each of them breaks the same way. A test should drive this navigation with each of the three mask targets, once with subtract off and once with it on. It should check that the matching `Show*` method gets the same `doSubtract`, and that the mask-navigation path is taken.